The async self-test group in Verification records its results into a private list that nothing ever reads, so failures vanish. It also always writes to a fixed C:\ data folder. Because of this it cannot run alongside the other self-test groups or from the xunit suite, which calls each group on a temporary directory and collects the results itself. The group should take its data root and its result reporter from the caller, like the other groups. Its fixture should match the current database API, and each check should carry a name that says what behaviour it protects.

Today RunAsync takes no arguments. It hard-codes root as C:\StokDepoVerification\data, wipes and recreates that folder, and runs each check through a local Step helper. Step catches exceptions and appends an anonymous object to a local tests list while bumping failed. Nothing in the method returns or prints tests or failed, so a broken check is swallowed. The caller gets no signal, and the fixed Windows path makes the group unusable from a test runner that works in a temporary directory.

Most of the other groups already use the shape (string root, Action<string, Action> test). ReportingChecks, SafetyChecks and V3Checks take exactly that, and the xunit SelfTestTests class finds groups by name through reflection. It passes its own temp root and a Test callback that records the name and the exception text. I am giving RunAsync the same signature and dropping Step, tests and failed entirely. Collecting and reporting results is the caller's job. I could keep Step and return its list instead, but then this group, like PaymentChecks, would have a different contract, and the reflection harness would need another special case. It is simpler to make every Step call a test call.

The fixture has to follow the current Database API. Setup now gets null instead of a Settings object. The party is saved with SaveParty rather than CreateParty with a password. The product is created through ImportProducts with Stock set, instead of SaveProduct with a trailing 18. The freight line becomes a real product, "Nakliye" with stock 10, instead of a free-text line. The sale lines carry Tax = 20, and Payment "Açık" goes away. That matches the expected balance of 279: 1.5 × 100 plus 82.5 is 232.5, and with 20% tax that comes to 279. I also rename the party to "Çığ Test Cari '\"<>". The search check queries Parties("cig") and expects exactly one row, which the old name could never satisfy. The quote and angle-bracket characters stay in the name so escaping is still exercised.

Some edge cases still need a look. The opening-document check uses Single(d => d.TypeId == "stock-in"). Importing two products with initial stock must therefore produce exactly one stock-in document, and I need to confirm ImportProducts does that. The backup check still expects ReadSettings().Company to be "Deneme İşletmesi". Setup no longer receives Settings, so I need to verify that it probably fills the company name from its first argument. The freight product has no code or barcode. It must import cleanly, and a later import keyed on barcode must not collide with it.

I am also replacing the short step labels with sentences that state the guarded behaviour. For example, "Satış kaydı" becomes a label saying that a multi-product sale records stock and debt together. Another new label says a stale revision is rejected. A third says a mid-import failure rolls back every new product. This matches the sentence-style names in ReportingChecks and SafetyChecks, so a failure reported by the harness is readable without opening the code. Every check body stays as it is.

The xunit GroupPasses theory already lists "RunAsync". What it needs to pin down is that every named check in this group passes against a fresh temp root, apart from failures the harness classifies as Windows-only. In particular, the stock of 16.5 and balance of 279 after the first sale should hold, the "cig" search should return the party, and the single stock-in assertion should hold. Whatever previously called the parameterless RunAsync, probably the --self-test entry point, must now pass a root and a reporter. That caller needs updating too.